The keyboard handler in the flat tree control is hard to read. Whether a key press counts as handled is tracked in a local named with a lone underscore, which in C# normally means a discarded value. Here it is assigned in many branches and then read to decide whether to fall back to the base handling. The pattern variables for the item under focus have meaningless names such as vm1, viewModel1 and viewModel2. Please rename these so the method reads clearly, with no change at all to how any key behaves.

OnKeyDown in the FlatTree control starts by declaring a local bool named `_` set to true. Each case of the switch on e.Key sets it to false when the key is not consumed: Separator, the default branch, Up and Down without Control, Left and Right when the original source is not a FlatTreeItem with a view model, and the fallback branch of Delete. At the end, if `_` is false, base.OnKeyDown(e) runs. The logic is sound, but the name works against the reader. In modern C#, a statement like `_ = false;` looks like a discard assignment, so it reads as doing nothing. You have to notice the earlier declaration to see that it is a real variable, and that `if (!_)` actually reads it.

The fix is a rename only. I call the flag `handled`, because that is exactly what it means: the key was dealt with here, so the base class should not see it. I also give the pattern variables names that describe their role. Under Subtract, vm1 becomes itemToCollapse. Under Left, viewModel1 becomes leftKeyItem. Under Right, viewModel2 becomes rightKeyItem. These all share the scope of the switch block, but the new names are distinct, so they cannot clash with each other or with selectedItem in the Delete case.

I considered a larger restructuring: returning early, setting e.Handled directly, or splitting each key into its own method. I am not doing that. The task is to keep behaviour identical, and the current flow has details a restructure could quietly change. Add and Multiply stay handled and never reach base, even when nothing else happens in them. Subtract stays handled even when the item's expander is hidden. A rename cannot change any of those outcomes.

Because only local identifiers change, nothing outside this method is affected, and no other files need edits. I will still check that every assignment to the flag was renamed. A missed `_ = false` would still compile, since it becomes a real discard, but it would silently leave the flag true and swallow that key. A useful test drives the key paths that should reach base, such as Up without Control, Left on a non-item source, and an unlisted key. It should also cover the paths that must not reach base, such as Add, Subtract on an item without an expander, and Control+Down, and confirm that the outcomes match the current ones.